The transaction filter menu opened from the spending page always shows "All (19)" for Categories and "All (5)" for Accounts, whatever the user actually has. These numbers are fixed and say nothing about the real data, which is misleading. The menu should show how many distinct categories appear among the transactions the spending page read for the chosen period, and how many accounts those transactions come from. When nothing has been read yet, the counts should show zero and not an invented figure.

Today `FilterSelectorViewModel.OnAppearing` rebuilds its rows from literal values, so the Categories and Accounts rows carry hard-coded counts. The menu has no access to any transaction data: nothing is handed to it on navigation, and the spending tile keeps the response from `GetTransactionsAsync` only as a local inside its refresh. The fix needs the data to travel from the spending page to the menu.

I could let the menu call the spending API handler itself, but that would issue a second request and could disagree with what the page shows if the period or the charted categories change between reads. It is simpler and more consistent to keep the last response on the tile as a read-only `Spending` property, pass it as the navigation parameter from `GoToFilterPage`, and accept it in an `OnNavigating<TParam>` override that casts it with `as`. Any other parameter type then simply leaves the field null. Categories are counted as the distinct `PfmCategory?.Name` values over `Transactions`. Transactions without a category all collapse into a single null entry, which still counts as one, and I accept that. Accounts are counted from `ReferenceAccounts`. Every step is null-conditional with a fallback to 0, so a missing response or missing collections show "All (0)" and do not throw.

The UI test should go through the real flow as jdoe, from the plan tile to spending to the filter button. It should assert that FilterSelectorPage shows "All (2)" beside both Categories and Accounts, since this month's data has two categories across two accounts. Because the count depends on the tile's asynchronous read having finished, the script needs a wait before tapping the filter button. Otherwise the menu could appear with zeros.